In a theme, the find-prop shop's "watch ad" button does not do its job yet. Watching an ad should grant one find prop and close the shop. The find counter on the theme screen should update at once. The shop's remaining-views counter should count down from 5, and once it reaches 0, tapping watch should not start an ad and should grant nothing. This matters because players rely on this ad to top up find props, and an uncapped or silent button either gives props away or gives nothing. The hall tests should cover this flow end to end.

Today the hall shop test opens the theme, taps find and then ice, and checks both shop price rows with both shops stacked on the second layer. It then watches only the ice shop's ad and asserts the console shows "rewarded ad type 3". Nothing exercises the find shop's ad: not the ad type it requests, not the reward, not the remaining-views label under ad/left, and not what happens when the views run out. That gap is where the find reward and its limit need pinning down.

I want the test to open and close the two shops one at a time, since the find flow reopens its shop repeatedly and a leftover ice shop underneath would confuse lookups on the second layer. For the find shop, I loop five times. Each pass checks that ad/left shows the remaining count and that the console logs "rewarded ad type 2". It also checks that the findshop instance is gone afterwards and that Canvas/Theme/find/num reads 9 minus the remaining count, so the count goes from 4 up to 8 and starts from 3. Then the test taps find again. After the fifth view the label must read "0". A further tap must print nothing containing "[Ads]", and User.getFIndPropNum() must stay at 8. That boundary matters most: the sixth view must neither request an ad nor grant a prop.

To assert on console output, the test needs the Out helper that captures Console.Out. It is private to the hall tests now, but the play tests also want to check a Firebase level_end line. So I am moving it into GameTest as a protected static helper rather than copying it.

The like-counter test on the server-backed theme also needs adjusting. It loads SeekHall and waits for the card's muzhihui before opening the theme. Instead I start the player loop, step once, and open theme 1. Then I wait for the intro's own muzhihui and check that the intro and the card both read "0" before tapping. This pins down that the intro shows the fetched like state itself, not just the card. The game code still needs a look to confirm the intro fills in after the server reply.